The generated JSON converters format dates and timestamps with the machine's current culture. On servers or clients with a non-English locale, fields like raisedAt, decidedAt and orderedOn can come out with a different calendar year or different separators. Other systems, or our own Read, may then fail to parse them or read them wrongly. The wire format must be the same on every machine, whatever its regional settings.

Each Write method formats its date fields by calling ToString with only a format constant, such as RaisedAtFormat, DecidedAtFormat or OrderedOnFormat. The culture used is therefore the thread's current culture. The format strings are custom patterns: the comments mention seven fractional digits with a K offset, and year-month-day for the date-only fields. In custom patterns, the ":" and "/" placeholders map to the culture's separators, and the year comes from the culture's default calendar. A thread running under a culture with a non-Gregorian calendar or unusual separators would write something other than the ISO-like text the comments promise, such as "2024-03-05T10:15:00.0000000+01:00". The same pattern repeats in many converters, including CpVariation, CpVariationDraft, StudioOrgClosure, SupportGrant, SignatureSlot and the workflow model, so every date-writing call site needs the fix.

I will pass CultureInfo.InvariantCulture at each call. Setting the process-wide default culture is another option, but it would hide the problem and affect unrelated code. Switching to the "O" specifier would change the existing format constants and the date-only output. Null and unset handling stays exactly as it is; only the formatting argument changes. I still need to check whether the Read paths parse with invariant culture too. A test should run Write under a culture such as th-TH and assert that the output matches the invariant string and round-trips through Read.